In the Character class, several methods copy a value into a throwaway local just to switch on it once: `pClass` from `currentCharacterClass` in the left-mouse hold handling and in `Attack()`, and `weaponType` in `SwitchRangePreset()`. These copies add noise. The methods should read cleanly, with behaviour unchanged.

Today the hold-left-mouse branch and `Attack()` each declare `PlayerClass pClass = currentCharacterClass;` and then switch on `pClass`. `SwitchRangePreset()` fetches the `Item` from `currentWeapon` and copies `currentItem.currentWeaponType` into `weaponType` before switching on it. Each local is assigned once and read only by the switch that follows it, so it only adds a line to read past. I will switch on `currentCharacterClass` and `currentItem.currentWeaponType` directly and drop the three locals.

I need to check that nothing inside those switch bodies reassigns `currentCharacterClass` or the weapon type before a later read of the copy. If something did, the copy would matter. A C# switch evaluates its expression once, so evaluation order does not change. `currentItem` stays in `SwitchRangePreset()` because it is the source of the weapon type. In the hold-attack branch and in `Attack()` I will confirm the cases never read `pClass` again. No tests should change. Melee, ranged and magic attacks, plus the range-preset switch, should behave exactly as before.